The vertical scroll bar ends up in the wrong horizontal spot whenever the panel's clip region is offset from the origin. It should always sit flush against the clip region's right edge, inset by the bar's width, so it lines up with the visible content.

The method places `in_scroll_bar` at an x of half the clip width, minus the clip center x, minus `in_scroll_bar_width_size`. It uses the clip center y for the vertical position. `finalClipRegion` holds the center in x and y and the size in z and w. The right edge in local space is therefore center x plus half of z. Subtracting the center flips the offset. When the region is centered at zero the bar looks correct. With any horizontal offset it moves the wrong way by twice that offset. The comment already says the bar should go at the right edge, so the code is at odds with its own intent.

The fix is to add `finalClipRegion.x` instead of subtracting it. The y term, the width inset, the assignment to `verticalScrollBar` and the `SwitchScrollBar` call all stay as they are. A test should pin down that for a clip region with nonzero x the bar's local x equals x + z/2 − width. It should also check that a zero-centered region gives the same result as before. Any callers that compensated for the old sign probably need a look.